The converter control-mode provider factory still refers to drive-type and article-type values by names that no longer match the persisted enums. Those enums now call the multi-axis drive type MultiAxis and the primary article type PrimaryProduct. The factory should use the current names, so that motor-module axes keep getting the motor-module provider and the primary order number is still found.

Today the factory checks `PersistedAxisDriveType.MotorModule` in two places. The first check decides whether to build a `MoMoSupportedControlModesProvider` or fall through to the frequency-inverter provider. The second picks the article container name, "MotorModule" or "Inverter". When it reads the primary order number, it filters restored articles on `PersistedArticleType.Primary`. The persisted enums now use `MultiAxis` and `PrimaryProduct` for these members, and the related persistence code around the axis drive type already speaks of `MultiAxis`. The old names are therefore probably gone or mean something else, so this file has to follow.

The fix is to swap in the current member names and change nothing else. The container string stays "MotorModule", because that is the name of the article container, not of the enum member. Every other drive type, including an unset one, still falls through to "Inverter" and to the inverter provider. `FirstOrDefault` still returns null when there is no primary article, and that behaviour stays as it is. Other callers that compare against the old member names still need a look, along with any mapper between domain and persisted drive types. A test should check three things: a MultiAxis axis yields the motor-module provider and reads the "MotorModule" container, any other drive type yields the inverter provider, and the order number comes from the PrimaryProduct article, not from other articles in the container.